The structural surface member parameters component ignores whatever is wired into its boundary condition input. It always produces parameters with no edge conditions, so supports a user specifies never reach the IFC model. The conditions given should carry through into the output parameters.

Right now the solve reads only the dimension from input 3. It builds StructuralSurfaceMemberParams with an empty List<StructuralSurfaceMemberEdgeParams> and a null analytical value. The comment says the boundary condition list and the analytical input are registered but never read. So anything a user connects to input 1 is silently dropped. I'll read input 1 as a list of GH_IFCEntity with GetDataList. I'll map each one to a StructuralSurfaceMemberEdgeParams, passing its Value cast with "as IfcBoundaryCondition" and leaving the other edge fields as null, 0, null.

I'm choosing a soft cast on purpose. An entity that is not a boundary condition becomes a null condition instead of throwing. I should confirm that StructuralSurfaceMemberParams tolerates null conditions. When nothing is wired in, the list stays empty, which matches today's behaviour. The analytical input stays unread, and I'll narrow the comment to say that. A test should feed one boundary condition and check that the output params hold exactly one edge referencing it.